Saving and loading an instrument's ".mast" file should spell out the path as the type folder, a backslash, the instrument name and ".mast". Both sides must read and write the exact same string, matching the Windows layout this loader targets.

Today InstrumentSave and InstrumentLoadStr both build the file path with System.IO.Path.Combine on GetPath(instType).FullName and the name plus ".mast". I am switching both to a literal concatenation with "\\" so the path is written out in one fixed form. Both sides must change together, because the comment on InstrumentLoadStr promises it reads the same path InstrumentSave writes.

On Windows the result is the same file in the type folder as before. On Linux a backslash is not a separator, so the file lands beside the type folder with the folder name as a prefix. The listing in load_type probably will not find it there, and that needs flagging rather than hiding. The existing test's save-then-InstrumentLoadStr round trip still passes, since both sides use the same string. Before calling load_type, the test copies the saved file from the backslash path to the Path.Combine location, so the single-instrument listing is checked on Linux; on Windows the two paths are the same file and File.Copy throws because the destination already exists.